Two laser bugs need fixing. The hit effect sprite shows up beyond the spot where the laser actually hits, pushed further along its direction. Lasers configured with no collider size still collide as if they had one. The hit effect should sit at the hit point, and zero-size lasers should not collide.

When the hit sprite is set up, the code adds length * rCos and length * rSin to pV before calling setPosRot with the object's rotation. pV is probably already the laser's end or hit point, so this adds a second offset of the laser's length and the sprite lands past the impact. I will drop that offset and place the sprite at pV as it is. I still need to check where pV is computed so that it really holds the hit point and not the origin. If it holds the origin, the right fix is to compute the end point there rather than keep adding it here.

Separately, initialization sets collider = true no matter what. I will tie it to spCollider > 0, so a zero or negative collider size turns collision off. Places that read collider should then skip these lasers, which still needs a look. Tests should check that the hit sprite position equals the computed hit point for a few rotations, and that a laser with spCollider of 0 never registers a hit.